The bullet and gun code uses names that hide what things are. In Bullet, the reference back to the owning GunObstacle is called `behaviour`. In GunObstacle, the bullet id counter, the bullet dictionary and the firing method all have misleading names. One of them is a private method named `Instantiate`, which shadows Unity's own `Instantiate`. Rename these so the code reads correctly, without changing behaviour.

Today Bullet keeps a `GunObstacle behaviour` field. Init sets it, and the bullet uses it in three places. SerializeSendData reads its ListenerId to key the outgoing dictionary. OnTriggerEnter checks whether ListenerId equals 56. The character-hit branch uses obstacleHandler.onCharacterHit from it. The name suggests some generic behaviour component, but it is always the gun that fired the bullet. I am renaming both the field and the Init parameter to `gun`, which keeps the `this.gun = gun` assignment symmetric. The type stays GunObstacle, and the logic in every use stays exactly as it is. That includes the hard-coded 56 check, which I am not touching here.

GunObstacle gets matching renames. `maximalBulletsOnScene` is really a monotonically increasing id, so it becomes `nextBulletId`. `listeners` holds Bullets keyed by id, so it becomes `bullets`. The private `Instantiate()` becomes `FireBullet()`. That last rename removes the confusing overload next to the real `Instantiate(bulletPrefab, ...)` call inside it, and FixedUpdate has to call the new name. Init's signature keeps the same parameter order, so the call site only passes a renamed local. Since these are all private members or parameter names, serialized data should be unaffected, though any Unity message or reflection use by name is worth a quick search. A test should confirm that bullets still fire on the recharge interval, get ids 0, 1, 2 in order, and are removed from the dictionary on destroy events.